Every database module builds queue messages for the shared DataManager in its own way. The folder database uses AccessFolderTable, FolderTypeAction and TypeMessage. The fanart code uses DataManager.queueAction and tableName, or DatabaseGeneric, Table and Queue. The consumer that dispatches queued work uses yet another set of names. Because of this, nobody can easily tell what a queued item means or whether producer and consumer agree on it. The folder database should describe its queued path and setting changes (add, update, delete) in the same database/entity/transaction terms the rest of the system now uses. Its behaviour should not change.

Right now the folder database's path and setting methods update their in-memory lists, tblPathList and tblSettingList, and then hand a TypeQueue to DataManager.EnQueueData. The database and entity slots carry AccessFolderTable.FolderTable and FolderTypeAction.TblPath or TblSetting. The action slot carries TypeMessage.Add, Update or Delete. The dispatcher in the database layer is moving to switch on pQueueItem.Database, Entity and Transaction, matching (int)ClientDatabase.FolderDatabase with (int)Entity.TblPath or TblSetting and checking (int)Transaction.Vacuum. The folder producers need to speak that same vocabulary, or the values they enqueue will only match the dispatcher by luck.

I'll replace each argument with the shared enums cast to int: (int)ClientDatabase.FolderDatabase, (int)Entity.TblPath or (int)Entity.TblSetting, and (int)Transaction.Add, Update or Delete. The fanart side is getting the identical treatment, so every producer ends up using one triple. I'm choosing this over keeping per-module enums with a mapping layer inside DataManager. A mapping layer would leave two names for the same fact and one more place for them to drift apart. The TypeQueue constructor appears to take ints, given the casts the fanart code already uses. I still need to confirm its signature accepts these arguments without an overload that quietly picks a different meaning.

The setting upsert path stores its decision in typeActionFolder. It currently holds TypeMessage values and is compared against TypeMessage.Add. I'll make it hold (int)Transaction.Add or (int)Transaction.Update, and compare with (int)Transaction.Add. Its declaration sits above the shown region. It probably needs to become an int, or the int assignments won't compile, so I'll check that. The branch logic is unchanged: add when no matching tag exists, otherwise replace the entry at the found index.

Two edge cases need care. The first is the first argument, the path string. Path deletes and adds pass null. Setting operations pass tblPathItem.strPath, or pTblPath in the cascading delete that drops a path's settings before the path itself. I keep those exactly as they are. The second is ordering in that cascade: the settings are enqueued as deletes before the path delete, and that order should stay. In the fanart code, "AddedAlready" becomes Transaction.Update. For folders there is no such case, because TypeMessage.Update already maps across directly.

Other work follows from this. Any other folder methods not covered here that still use the old enums must be converted too. After that, AccessFolderTable, FolderTypeAction and TypeMessage are probably unused and can be deleted, once a search confirms it. The dispatcher's folder branch must handle Add, Update and Delete for TblPath and TblSetting under the new numbering. If the old enums defined Add or Delete at different ordinal positions, persisted or in-flight items would be misread, so the casts must be to the new enums everywhere at once.

A test should enqueue through each folder operation and assert on the captured TypeQueue. It should check Database equals (int)ClientDatabase.FolderDatabase, Entity is the right table, Transaction is Add, Update or Delete as expected, and the path argument is null or the owning path. It should also verify that a setting upsert on an existing tag yields Update and replaces rather than appends to the list. Finally, deleting a path should emit the setting deletes before the path delete.